Every demo branch in the AlveRa implementations class reads its canned XML stub into a throwaway local called `myTest` and then copies that into `output` on the next line. The name says nothing about what the value is, the extra step adds noise to about two dozen nearly identical blocks, and it makes the demo path look more involved than it is. Please tidy these demo branches so each one plainly loads its stub straight into the response text. Behaviour must not change: the same stub files, the same relative paths and the same exception handling.

When `_isDemo` is set, each method in this class skips the live service call and reads a fixed XML file from a relative `Stub\` folder: AuthenticationTest.xml, SubmittedReports.xml, GenClassification.xml, the Hosp* and HospitalOperations* files, StaffingPattern, Expenses, Revenues, CreateNEHEHRSVaccount, and others. Every one of these branches does the same two steps. It calls `System.IO.File.ReadAllText` into a local named `myTest`, then assigns `myTest` to `output`, which the method goes on to use. The local is used once and has a name left over from testing, so it is pure indirection.

The need is readability, not a bug. With about two dozen copies of the pattern, a reader has to check each one to confirm that `myTest` is not changed or reused before it reaches `output`. It never is. Assigning the result of `ReadAllText` straight to `output` says exactly what happens. I want to keep the change this narrow.

The code invites something bigger. The repeated `if (_isDemo) { read stub } else { call service }` shape could become a helper that takes a stub file name and a delegate for the live call, or the stub paths could move into constants. I am not doing either here. That would change the structure of every method and mix a refactor into what should be a mechanical rename-and-inline, and it would make this edit harder to check. The one-line replacement can be verified by eye in each block, and the file path string stays exactly as written, so no stub mapping can move by accident.

I need to check a few things. `output` must already be declared before each demo branch. In the HospDischargesMorbidity method I can see `string output;` directly above the `if`, and the others probably follow the same pattern, but I will confirm that each assignment still compiles. Removing `myTest` must not leave any later reference to it, and each method's scope should show that there is none. The comment above the SubmittedReports stub read explains that the relative path resolves against the process working directory and that a missing stub throws an IO exception, which the catch passes on. That stays accurate, because the call and its position inside the try are unchanged. SubmittedReports.xml is read in two different methods. That stays as it is, because this tidy is not the place to decide whether that duplication is intentional.

Nothing outside this file should need to change. The stub files, their names, and the `_isDemo` switch are untouched, and no signature or return value differs. The compiler will have emitted essentially the same code either way, because the local was a plain temporary.

A test should fix the observable demo behaviour and not the shape of the code. With `_isDemo` on and the working directory containing the `Stub` folder, each public method should return exactly what it returned before for its stub file, which is most easily checked against the file contents or the parsed result. A second case should run with a stub file missing and assert that the method surfaces the IO failure the same way it does now through the existing catch. Because a stray path typo is the main risk in an edit repeated this many times, I will parameterise the test over every demo-backed method so that each branch still maps to its own stub.